Several optimizer test classes each build their own temp folder with a random name, delete it in their own Dispose, and create their own registry and process-runner fakes. I want one shared setup for this, so that new tests stop copying the boilerplate and the cleanup behaves the same in every class.

Today GameOptimizerServiceTests implements IDisposable itself. It builds _root under the temp path with a "jaldezo-games-" prefix and a Guid, and its Dispose deletes that folder recursively if it exists. Dir(name) creates subfolders beneath _root. The startup, SuperBoost recovery and debloat test classes repeat the same pattern with their own prefixes, and most of them also create their own FakeRegistry and FakeProcessRunner. I am moving this into an abstract TempFolderTest base in the optimizer test namespace. It exposes Folder, Registry and Runner, deletes Folder in Dispose, and adds a NewJournal helper for the classes that use FileRollbackJournal.

For this class, the change is to inherit the base, drop _root and Dispose, and point Dir at Folder. The class keeps its own _fs DiskFileSystem, and NewService is unchanged. The folder prefix becomes the shared "jaldezo-optimizer-" one. That does not matter, because each name is still unique through its Guid. I chose a base class over a fixture because xUnit creates a fresh instance per test, and a fixture would share the folder between tests. The existing tests should keep passing, and the temp folder should be gone after each test.